Two tests in the 個別 entry tests type the same spouse by hand: a name on 扶養控除等, an era and year of birth, and その他所得 of 500,000 on 基礎控除・配偶者控除等. The copies have already drifted. One also types a birth month and day, the other does not. A fix to one copy is easy to miss in the other. I want a single shared way to enter that spouse, used by both tests, so they describe the same person. Each test should keep checking what it checks today.

Right now the spouse-name test and the insurance-premium test each select the 扶養控除等 tab and enter YAMADA HANAKO into KOBETU_D_2_C421. They enter 昭 and 55 into C1960 and C1961, then switch to the 基礎控除_配偶者控除等 tab and enter 500000 into KOBETU_D_8_C1924. The spouse-name test also fills C425 with 6 and C426 with 1, which are probably the birth month and day. The other test skips them. Nothing in either test explains the difference, so it reads as drift rather than intent.

I'll move the sequence into a small static helper in the test class, next to the other helpers. It takes the open Table_KOBETU and types the spouse exactly as the tab order needs it. I'll give it a summary comment saying it enters a spouse born in 昭和55 with その他所得 500,000, so a reader knows what data the assertions assume. Both tests then call it where their inline copies are now. In the premium test the call sits after the 給料_手当等 salary entry and before the 保険料控除申告書 tab is selected, so the order of tab switches and entries in that test stays as it is.

The helper could take month and day as optional arguments to keep the first test's extra input. I'd rather not. The point is that both tests describe one person, and a parameter only one caller uses brings the split back. I'll drop the C425 and C426 entries. My guess is that for someone born in 昭和55 the spouse deduction depends on the year and the その他所得, not the exact date. I haven't confirmed that in the calculation code, so I'll treat it as an assumption.

The test pins that assumption down. The spouse-name test asserts the calculated-only KOBETU8 cells C1925, C1911, C1930 and C1931 as 500000, Ａ, ② and 380000, and it asserts the 配偶者控除額 caption. Those assertions stay untouched. If they still pass with the shorter input, month and day don't matter for this case. If they fail, I need to look at how the calculation uses C425 and C426 before deciding whether the helper should type them for everyone. The premium test's own assertions, starting from the C905 entry and the move to C906, don't involve the spouse's birth date. It already ran without month and day, so it should behave as before.

Nothing outside this test file needs to change. The helper uses only the existing Enter routine, the KobetuTabKey enum and the field names the tests already use. If a third test later needs the same spouse, it can call the helper instead of copying the lines again.